When the battle field has scrolled to center on the army leader, the movement tiles shown after pressing Move are probably not drawn over the spots they stand for. A click on a visible spot may then miss it or move the army to the wrong place. Tiles should line up with their spots whatever the field's scroll offset, and a test should catch it when they do not.

The move test looks up the target tile by name. Tiles are named with the PREFIX_NAME plus their index in the path list, and the test calls that tile's Button onClick directly. That never checks where the tile sits, so a misplaced tile passes. In BattleFieldController the tile is instantiated under the field transform at the position from GetBattleFieldPosition. Once the field has a non-zero localPosition, that position is probably being read in the wrong space. Passing the extra true flag to ObneLix.Instantiate should place the tile correctly relative to the scrolled parent, but what that flag does still needs a look.

The test should click the spot the way a player would, by its SpotPoint, not by its tile name, so Click(spot.SpotPoint) must resolve to whatever tile is drawn there. I also assert first that BattleField.localPosition is not Vector3.zero, so the test really runs with the field scrolled. Otherwise a bad offset would be hidden. The farthest spot by Cost gives the largest distance from the leader, and the army's Location must then equal that spot after Confirm.